The MouseEnter handlers for the graph-type radio buttons ("Absolute" and "Per second") carry misleading names, comboBoxRadioButtonSingle and comboBoxRadioButtonDual, that match neither their controls nor their meaning. They should be named after the buttons they serve, so the form code is easier to follow and maintain.

Right now radioButtonAbsolute.MouseEnter is wired to comboBoxRadioButtonSingle_MouseEnter, and radioButtonPerSec.MouseEnter is wired to comboBoxRadioButtonDual_MouseEnter. Those handlers only build the explanation text ("Absolute: the value as retrieved from the SNMP object" or "Per second: value per seconds as defined by Syntax") and pass it to ShowExplanation. "Single" and "Dual" plus "comboBox" describe something these controls are not. The names are probably left over from an earlier layout. The MouseLeave side already uses the shared textBox_MouseLeave, and I leave that alone.

I rename the handlers to radioButtonAbsolute_MouseEnter and radioButtonPerSec_MouseEnter, following the designer's control_Event convention. I could have folded both into one handler that branches on the sender, but two small handlers keep the text next to its button. The designer wiring and the method definitions must change together. Their end-of-method comments need updating too. I should also search for any other references to the old names before building. Behaviour doesn't change. A quick check is hovering each button and confirming the correct explanation text appears.